The text-cleanup helper and the number-to-words helper in FunctionBounus carry a "DangVM2" suffix that is unclear and says nothing about what they do. They are called from many POS forms and printed reports (sales orders, purchase and return documents, stock transfers, report total-in-words labels). The maintainers want both helpers renamed to the project's agreed naming, with every caller and any comment that mentions the old name updated, so the codebase is consistent and no references to the old names remain. Behaviour must not change: trimmed IMEI and payment text and the amount-in-words text on printouts stay exactly as they are now.

Today this form calls FunctionBounus.Trim_DangVM2 on the sender TextEdit's text when g_Changed_DMH is set, before reading it as an IMEI. It also calls FunctionBounus.SoThanhChu_DangVM2 on double.Parse(txtTakePrice.Text) in two places. One sets a_TotalPriceWord. The other passes the result into POS039.f_FormShow_FromPOS001_3 when g_DocType is "05" and g_DocStatus is "D". Nothing is functionally wrong. The problem is the "DangVM2" suffix, which is unclear and does not describe either helper, and the maintainers want it replaced with a consistent name.

I am doing a straight rename to Trim_SolteMex2 and SoThanhChu_SolteMex2 in FunctionBounus, and I am updating every call site to match. Another route is possible: keep the old names as thin forwarding wrappers so callers could move over gradually. I am not doing that. The task is specifically that no references to the old names remain, and leaving aliases would keep both names alive indefinitely. A plain rename also lets the compiler find every caller I miss, because the old symbols will stop resolving.

Many places need updating besides this form. These include the POS220-style payment form, which trims txtPaymentType.Text and opens POS039 via f_FormShow_FromPOS220_2. They also include the purchase and return forms that pass the post-tax total in words to POS039 or the print form, the stock transfer form that calls f_FormShow_FromPOS018, and several reports whose lblTotalPriceWord_SummaryCalculated handlers set e.Text from g_Price. One report has a comment that names SoThanhChu_DangVM2, and that comment should be updated as well. I still need a project-wide search for anything the compiler would not catch, such as string references, designer files, or other projects sharing the class.

Nothing about arguments or flow should change. The double.Parse calls, the g_DocType and g_DocStatus guards and the long POS039 argument lists all stay as they are; only the method name changes. A test should check that the build succeeds with no remaining references to the old names. It should also check that the number-to-words helper gives identical text for a few representative amounts, including zero and values with large groupings. The trim helper should give identical output for an IMEI with surrounding whitespace and for an empty payment type, since the payment form treats an empty trimmed result as "no override".